Importing a Dutch BRITELIN export that has two columns both headed "Resultaat" (the overall result and the measured value) does not give the RPE reading from the second column. The measured value should come from that second column so Dutch imports carry correct readings.

In the BRITELIN parser, once the column header row has been read, a header equal to "Resultaat" is renamed to "Resultaat1" when resultCount equals 1. That means the second "Resultaat" is the one renamed. The existing comment also notes that resultCount keeps counting, so a third occurrence would go back to plain "Resultaat". The problem is the name chosen: "Resultaat1" probably does not match the column key that the mapping uses for the measured value. Renaming the second header to "Resultaat2" should send it to the measured-value column type. I am keeping the resultCount check and the later-value-wins behaviour as they are, and I am not adding more general duplicate handling. I will update the comment to match.

The test should use a small Dutch workbook with one device "A-1" and one test. It should assert that the RPE_RPE result is "0.12", taken from the second "Resultaat" column, and that the evaluation is PASS, so the first column still supplies the verdict.